When goods are received against a purchase order on the inbound-receipt screens, the order-line picker lets the user enter how much is arriving this time. That entry has no effect: the receipt always books the full order-line quantity. Partial deliveries, which are routine, therefore cannot be recorded correctly, and stock, QC checks and the printed receipt all show the wrong amount. The quantity typed per line should be the quantity received, on both the single-receipt screen and the multi-line screen. Tests should enter a partial quantity in that dialog and prove it reaches the stored rows and the report.

The order-line dialog opened by toolStripButton8 holds framegrid1, and its U_updatesql lists the columns it carries (cnvrate through width) but not thisqty. My reading is that a thisqty the user types in that grid never travels onward, so the receipt falls back to the line's full qty. The existing tests hide this. They only call confirm on the dialog, and the RK-T-56 one then asserts qtyarrived of 10 and a report row of "|10|10|5|", and that is exactly the full-quantity behaviour.

The fix is to add thisqty to the update column list in both INSTK dialogs. The list is read by a routine in the controls library. It lowercases the SQL, finds " from " and takes the text between "select" and that point as the column set. Because this is now the path that brings the quantity in, I also want that lookup to match when the string ends right at "from" with no trailing space, by searching in the text with a space appended. Otherwise the column list could quietly become the whole remainder. This is a small guard, and it is probably worth checking the other callers of that routine too.

For the tests, I don't want to set the cell straight through the gridview, because that would pass even if thisqty were hidden or read-only to a real user. GalsavexTests already has a private type helper that asserts the column exists, is visible and is editable before setting the focused row's value. I'll move it into ScreenDriver as a public static so the instock tests can use it. After the move GalsavexTests no longer needs its GridColumn import.

The RK-T-56 test should type 4 and then assert qtyarrived is 4, the report contains "|4|4|5|", and the single QC check row still exists. The YR-T-57 test has two order lines. It should focus TM57A, type 2, and confirm. It must still get two detail rows with instknos YR-T-57-0001 and YR-T-57-0002, state 15 and header state 10. It should also assert that the sum of qtyarrived is 6, which shows the edit changed only the focused line and not both or neither.